In the calligraphy quiz card layout code, the boolean that alternates which side each card goes on is called `right`. But when it is true, the card is placed to the left of the starting x position and extends leftward. Anyone reading or changing the layout is misled about which side a card lands on. The name should match what the code actually does, in both layout routines and in all three size groups. The generated card and decoration rectangles must stay exactly as they are now.

Both layout routines place big, medium and small cards in turn on alternating sides of a central x position. A single bool steers this. It starts false before the big-card loop, flips at the end of every iteration, and carries over into the medium and small loops, so the alternation continues across size groups. The existing comment says so. When the flag is true, the rect is built as `bigXPos - width`, and `bigMinLowest` is pulled down with `Mathf.Min`. That side grows leftward from `bigXPos`. The other branch advances `bigXPos2` and raises `bigMaxHighest`, so it grows rightward.

The flag is named `right`, which is the opposite of what its true branch does. Nothing computes the wrong geometry. The defect is in reading the code: someone tracing why a card sits where it does, or adjusting one side's spacing, will reason backwards from the name. Calling it `left` makes the name agree with the `bigXPos - width` placement and with the `bigMinLowest` bookkeeping inside that branch.

The code suggests another fix: keep `right` and swap the branch bodies, or negate the condition. That is more invasive and risks changing behavior. With the flag starting false, the first big card goes through the non-flag branch today. Swapping the bodies would move it to the other side unless I also flip the starting value. Renaming only touches identifiers. The initial value stays false, every toggle stays in place, and every rect expression is left alone. So the output of both routines is unchanged by construction.

The main edge case is completeness. Each routine has three kinds of occurrence: the declaration, the test in each of the three loops, and the toggle at the end of each loop. Because the flag carries across loops, missing one occurrence would either fail to compile or, if a same-named field existed, silently split the alternation. I need to rename every occurrence in the bottom-anchored routine and in the top-anchored one, where the rects use `yPos - height`. The carry-over comment talks about "the side flag" generically, so it still reads correctly. I should skim the other comments near these loops for any mention of "right" that refers to this flag. The ones about decoration strips describe heights and can stay.

Since the flag is a local in each method, nothing outside these two routines should depend on its name. Probably no other file needs touching. A quick search for a field or property called `right` or `left` in the class is still worth doing, to make sure the new local name does not shadow something.

For testing, the key property is that the rectangle lists come out identical. For a few combinations of big, medium and small counts, including zero big cards and odd counts that make the flag carry over mid-alternation, `_Big`, `_Medium`, `_Small` and the decoration rects should match before and after. The test should also pin the semantics the name now claims. Every rect produced while the flag is true should have its right edge at `bigXPos`, not its left edge. The first big card should come from the non-flag branch.